The account (ekosuci) filter for the joined unit's activity is exposed as `Aktivita`. That clashes with the other, column-style filter ids such as `esu_txt`. It should be called `aktivita_esu`, so callers use one consistent naming scheme. It must still filter on the unit's activity, not the account row.

Today `VytvorWhere` walks the filters and special-cases two ids. `FilterEkosuci.Aktivita` becomes a condition on `ginsesu.aktivita`, and `esu_txt` on `ginsesu.esu_txt`. Every other id falls to the default branch, which prefixes the enum name with `ekosuci.`. The odd one out is the PascalCase `Aktivita` among lowercase column-like names. I am dropping it from the interface enum in favour of `aktivita_esu`, which the enum probably already carries elsewhere. The `_esu` suffix also signals that it belongs to the unit.

I keep the explicit case and retarget it rather than letting the new name reach the default branch. The default would produce `ekosuci.aktivita_esu`, which is probably not a real column. It would also silently filter the wrong table. The summary comment needs the new names too.

Any code or client that still refers to `Aktivita`, including ids passed by name, needs a look. A test should pin three things: `aktivita_esu` maps to `ginsesu.aktivita`, `esu_txt` to `ginsesu.esu_txt`, and an ordinary id to `ekosuci.<name>`.